In DailyChallengeMain, a few local variables have misleading names. A method-local integer is called m_CurrentStarNum, which reads like a member field. A dialog lambda parameter is called dialog2. These should get clear names so readers aren't confused. Behavior must stay exactly the same.

In the show path, the star count is read from gd with KeyDef.GD_DAILY_CHALLENGE_STARS_NUM, default 0, into a local named m_CurrentStarNum. It is then passed to m_ChestsController.OnShow. The m_ prefix is this class's member convention, as m_TotalPointText and m_ChallengeCalendar show. A local with that prefix can be mistaken for a field, or it may shadow a real field with the same name. I'll rename it starsNum. Before I do, I'll check whether a field m_CurrentStarNum exists elsewhere in the class, because the rename should not change which storage is written. Since the value was only ever a local, nothing should change.

In the "BackToCrossword" dialog listener, the lambda parameter dialog2 only exists to avoid clashing with the outer dialog variable. Calling it clickedDialog says what it holds, the dialog that fired the listener. It still calls Dissmiss on that instance, not the captured one. Both edits are pure renames within their scope, so no other files change. There is no new behavior for a test to pin down.